On the IP discharge billing screen, the lab bill grid's footer does not behave correctly. Quantity, rate, discount amount and co-pay percent are now typed into editable footer fields, but the recalculation still reads and writes the old display-only fields. Because of that, a user's edits are not used in the computed discount, net amount and patient co-payment, and the co-payment is never shown at all. The footer should recalculate from what the user entered and show all three results. The Save button should reappear after a lab item is removed. The grid's data table should also carry the outlet and centre codes for each row.

The footer recalculation handler works on the last item of rptLabBillBottom's Controls. It reads quantity, rate, discount, discount amount and co-pay percent through FindControl. From those it computes bmnDisAmnt, bmnNetAmnt, disAmnt, and patCopy when the scheme applies. It then writes the discount and net amount back. Only the discount is read from a TextBox (txtFooterDis). The other values are looked up as Labels named lblFooter*, and the footer markup probably now uses txtFooter* TextBoxes instead. If so, FindControl returns Nothing and the cast or the .Text access fails. The Catch would then swallow the error, and the totals would never refresh.

I'm changing every lookup in that handler to the txtFooter* TextBox names, for reads and writes alike. I'm also writing patCopy into txtFooterCoPaymnt, since it is computed now but thrown away. I'm keeping the arithmetic as it is. bmnDisAmnt is read from the footer and then recomputed straight away from rate, quantity and discount, so the value read back is not really used. I'll leave that read in place for now. I also have to check that txtFooterAmount and txtFooterCoPaymnt exist in the markup with those exact IDs. A bad name fails silently here, and the only sign is a grid that doesn't update.

patCopy is written even when the scheme condition doesn't set it. That is probably fine if it is initialised to zero earlier, but I should confirm this so the field doesn't show a stale value. The values are implicit string-to-number conversions. An empty TextBox will throw, and the Catch will hide it, so it's worth testing with blank qty and rate fields.

Separately, the item command handler rebinds the grid after deleting a row, but it leaves btnLabSave hidden. I'm setting it to visible there so the user can save what is left. The data table also gains ou_code and cn_code columns. Whatever fills the rows and whatever saves them probably needs to set and read these, so I'll check those code paths. A test should pin down the following: entering qty, rate, discount and co-pay percent in the footer gives the expected discount amount, net amount and co-payment; the Save button is visible after a delete; and the new columns come through binding and saving.